Jump text such as damage or crit numbers breaks when no operating camera is available, for example after the camera has been destroyed. It should still show its label, colour and jump animation, just without being placed on screen, rather than failing before it shows anything. Floating combat text shouldn't depend on a camera being present to work at all.

Right now the jump height is worked out from `tt`, the transform that `Game.getGame().getOpCamT()` returns, before the `if(tt != null)` guard. That code reads `tt.rotation.eulerAngles.x` and `tt.position.y`. When there is no operating camera, `tt` is null, so the method throws there. It never gets to setting the label text, the colour, or `tweenP.Play`. The null check further down that guards the screen placement is never reached, which defeats its purpose.

I'll move the height calculation into the existing null-checked block. With a camera, the height is still 0.8 times the distance below 200, or below 150 when the tilt is under 85 degrees. Without one, `tempv` keeps its default of `Vector3.up`. I'll assign `tweenP.to` after the block so the tween always gets a value either way. I'm keeping the height default instead of skipping the tween, so the text still animates. The test should destroy the camera and step once. It should then call `ShowHitText` with a non-zero world position and check two things: the label text is set, and `localPosition` stays at zero, which shows the placement really was skipped.